The server test harness can log a client in at the network level, but it cannot carry a login through as the real client does. So tests cannot reach the state the game is in after login, with the player's data fetched and a first frame run. We need a way for tests to get a logged-in, ready ClientControl so post-login server exchanges can be tested realistically.

Today the harness loads the configuration with a local server address and initialises PreCalcClient, ClientContext, SoundMgr, BackgroundMusicMgr and a ResourceMgr object. It logs in at the ONetworkClient level and sets Client.CanProcessResponse. It stops there, and nothing drives ClientControl. I want a method that creates a ClientControl on a GameObject and disables it, so that Unity never runs its Start, which would boot the whole core. Then it calls the private HandleLogin with ONetworkClient.Error.None inside Request so the replies to the player-data requests get served, asserts IsReady, and runs one private Update the same way. Reflection is awkward, but calling Start and trying to stub the core would drag in far more. HandleLogin and Update are the narrowest entry points that match what a real login does.

The login path probably touches TutorialMgr, so the constructor has to initialise it next to the other managers. Starting a login also brings up RtmMgr. When it goes, it leaves its handler on PlayerMgr's private onNameCacheUpdated event. PlayerMgr.Instance is a singleton, so that stale handler would leak into later tests. Dispose has to null the field through reflection after Clear. A test should check that Login returns a client with IsReady true and that the first Update's requests complete against the listener without errors.